The second argument passed to FindClosest is held in local variables with inconsistent, misleading names across tools, such as layer_mask, deep_limit, limit and fac. Readers cannot tell what the bits mean. The call sites should read consistently and say what the value does, so the closest-point search is easier to follow and maintain.

Every tool builds an integer and hands it to FindClosest as the second argument. One tool uses 160, or 160 with bit 256 set when there is no selection. Another uses 176, another 64, and the drag path here uses 80, with bit 1 added when fixed_distance is positive. The locals are named layer_mask, deep_limit, limit and fac, and those names suggest a Unity layer mask or a depth threshold. Where the value is OR-ed with extra bits, I take it to be a set of categories for the search to skip, so "ignore" fits. I should still confirm that against FindClosest's parameter and its documentation.

Where the value is a bare constant used once, I pass it inline and drop the local, since its name only misleads. Where bits are added conditionally, the local stays and I rename it to ignore. The numeric values and conditions stay exactly the same, so behaviour does not change. Any test only needs to confirm that hover and drag still pick the same closest targets as before.